The stock adjustment form and several other transaction forms refer to their grid columns by name strings written in mixed case. One grid column is called "idbarang", "idBarang" or "IDBARANG" depending on the line, and the same goes for "idbarangExDate" versus "idbarangexdate" and "NOJURNALExDate". Other columns in the same statements are already uppercase ("NOJURNAL", "EXDATE", "QTYKELUAR", "JUMLAH"). Every column reference should use one uppercase spelling. Then the serial and expiry-date handling does not depend on how the grid matches names, and searching for a column finds every place that uses it.

In this form, scanning an item with a serial number does three things. It checks `dgvSerial` for a row whose item id and serial match the scan, and warns if the serial is already used. It looks for an existing line in `dgvPenyesuaian` with the same item and adds to its `JUMLAH`. Either way it appends a new serial row tagged with `_GenJurID`. The expiry-date handler reads `dgvExpireDate` to collect the existing dates for the current item. It then clears that item's rows and refills them from either the incoming dialog (`ExDateIN.dgvExDateMasuk`) or the outgoing one (`ExDateOut.dgvExDateKeluar`).

All of these steps address cells by column name, and the spellings drift. For `dgvSerial` I use "idbarang" and "serial" next to "NOJURNAL". For `dgvPenyesuaian` I use "idBarang" next to "JUMLAH" and "ISSERIAL". `dgvExpireDate` is the worst case: the read loop says "idbarangexdate" and "exdate", the removal loops say "idbarangExDate", and the insert loops mix "idbarangExDate", "EXDATE", "QTYKELUAR" and "NOJURNALExDate" in consecutive statements. Whether the grid's name lookup forgives these differences is not something I want correctness to rest on. As things stand, nobody can search for a column name and trust that the results cover every use. The uppercase names already used in these statements point to the convention the grid columns probably follow. Before settling on that, I still need to confirm the actual column `Name` values for each grid.

I could look columns up by index, or pull the names into constants. The code already addresses columns by literal name everywhere, and the other transaction forms follow the same pattern. So the smallest consistent fix is to rewrite each literal in the single uppercase form: IDBARANG, SERIAL, IDBARANGEXDATE, EXDATE and NOJURNALEXDATE. I will not touch control flow, values written or comparisons. This is a naming cleanup only, and behaviour should stay the same wherever the old spellings already resolved.

The same drift exists in sibling forms. There is a second serial-scan routine with identical "idbarang"/"serial"/"idBarang" usage. Two more forms have expiry-date handlers using "idbarangexdate", "itemindexexdate", "idbarangExDate" and "NOJURNALExDate", and one of them also uses a lowercase "gudang" cell in `dgvItemPenjualan`. I will apply the same normalization there. After that I will search the whole project for the lowercase and mixed-case spellings, so nothing addressing these grids keeps an old name.

Edge cases are limited to the touched paths. The duplicate-serial check iterates all of `dgvSerial`, while the merge loop over `dgvPenyesuaian` stops one row short, probably to skip the new-row placeholder. The expiry-date removal loops sit inside try/catch, so a wrong name there could fail quietly instead of raising an error. That is a good reason to check those spellings carefully rather than rely on the catch.

For testing, I will scan a serialized item twice with the same serial and confirm the warning appears and the serial menu is re-enabled. A second scan with a new serial should increase `JUMLAH` on the existing line and add a serial row carrying the journal id. I will also open the expiry-date dialog in both the incoming and outgoing directions for an item that already has dates. Its earlier rows should be replaced, not duplicated, and each new row should hold the item id, date, quantity and journal id.